In the map rewards list, each step line gives only the trophy name and its reward, for example "GOLD: 500 GOLD". It does not say what earns that trophy. Players cannot tell which result wins which reward. Each line should also state the target: the place to finish in, the number of checkpoints to reach, or a duel win.

Today Refresh builds each step's text from steps[i].trophy in upper case, then a colon, then MenuText.RewardToText, then " (COLLECTED)" if the step is collected. The step's value is never printed, and what that value means depends on mapData.goal.type. For a Checkpoints goal it is a count, so the text reads "N CHECKPOINTS". For DuelWin the value says nothing useful, so the text is just "WIN". Every other goal type I treat as a finishing place and print it with Helper.IntToOrdinal, in upper case, after "FINISH". I put this in a small helper switched on the goal type instead of inlining it, so the line builder stays readable. The target goes after the trophy, separated by a comma, and before the colon.

A test should pin down the full line for a race map, for example trophy, then "FINISH 1ST", then the reward. It should also check that the collected suffix still comes at the end. If the project has checkpoint or duel maps, the test should cover those lines too. Any existing test that matches the old "TROPHY: REWARD" text probably needs updating.